When a video fails to prepare, for example because it cannot be decoded, the VideoManager leaves its overlay opaque and never reports completion. The player is stranded on the loading screen. A failed video should behave like a skipped one: the overlay lifts and the caller is told the video is done.

Today the prepare coroutine waits for prepare to finish. When `_videoPrepareFailed` is set, it logs the failure, unhooks `OnVideoPrepared`, clears `_prepareVideoCoroutine` and `IsStartupVideoBusy`, then breaks out. Nothing runs the finalization step, so the loading canvas keeps its alpha and raycast blocking, and the completion callback is never called. The existing comment even calls this out.

The simplest fix is to reuse the skip path rather than write a separate failure teardown. I set `_shouldInvokeCompletionAfterSkip` to true and start `FinalizeVideoTransitionCoroutine(false)` before breaking, so the overlay fade and the completion call come from the same code a skip uses. I still need to check what the `false` argument controls inside the finalizer and confirm it suits a video that never played. A test should raise `errorReceived` on the player once a URL is set. It should then assert that completion fires exactly once, the `loading` CanvasGroup alpha is 0, and `canvasGroup.blocksRaycasts` is false.